The spreadsheet dialogs (export success, empty password, password too short) open the message box without saying which result should be preselected. They rely on the enum's zero value. Each call should state the intended "no particular default" choice explicitly, so the dialogs behave predictably even if the result enum changes.

Today three calls to the message box pass `default` as the fourth argument, right after the MsgIcons value. These are the export success notice, the empty-password warning and the minimum-length warning. That argument is probably a MsgResult, and `default` resolves to whichever member sits at zero. That member is probably a real answer such as OK or None, not a neutral "use the dialog's own default". So the meaning of these calls depends on enum ordering, and reordering or extending MsgResult would quietly change which button is preselected.

I want a named neutral value in MsgResult and these calls to pass MsgResult.MsgDefault explicitly. The fifth argument stays `default`, because I'm not sure what it governs. The enum itself and the message box code that reads this argument still need a look, so that the neutral value really means "no forced preselection". Other callers that pass `default` probably need the same treatment. A test should confirm that a dialog shown with this value keeps the button set's normal preselection and does not return a result before the user acts.